The eye look-around logic in Animation_6TZNT carries redundant float casts, extra parentheses and a throwaway temporary vector. That makes a simple "every eighth move" check and a random gaze target harder to read than they need to be. Please tidy this block so it is easier to maintain, and keep the animation behaving exactly as it does now.

The look-around block runs once the current move's timing has elapsed. It divides the move counter EyeLookAroundFloats[3] by 8. If the quotient is positive and has no fractional part, the gaze returns to centre and an extra pause is set in EyeLookAroundFloats[4]. Otherwise a random angle and a random length up to EyeLookAroundFloats[2] give a new target in EyeLookAroundPositions[1]. EyeLookAroundFloats is indexed and compared with Time.fixedTime, so it is presumably a float array. That makes the cast of element 3 to float, and the later cast of ModuloResponse (already a float), no-ops. The inner parentheses around the subtraction are also unneeded, because subtraction binds tighter than ==. The InterpolationVectors local is assigned once and used once.

I'll drop the casts and parentheses and assign the new vector straight to EyeLookAroundPositions[1]. I'm keeping the floor-based fractional test rather than switching to an integer modulo. Changing it would mean converting the counter and could alter behaviour if the counter were ever non-integral. The exact float comparison against zero is unchanged. Nothing outside this block needs to change. A test should pin down that counters 8 and 16 send the gaze to Vector2.zero with the extra pause, counter 0 does not, and other counts produce a target whose length does not exceed EyeLookAroundFloats[2].